The private helper that reports per-player battle statistics is named `CountBuyPeople`. The name reads as if it were about purchases, when it actually counts players by section and play mode. It should be given a name that matches what it does, so readers are not misled.

The method in question is a private helper. It takes a section id, the section name, a BATTLE_PROGRESS value and a PlayMode that defaults to Day, and it builds a dictionary keyed by mode. It is called from the battle-event reporting path right after eventName is built from the map number and the level number. The helper has nothing to do with purchases, so "Buy" in its name is just a misspelling of "By". Left as is, it could send someone looking for purchase analytics down the wrong path.

I'm renaming it to `CountByPeople` and leaving the signature and body alone. I'm not adding an alias or wrapper, because the method is private, so only this class can call it. I'll still search the project for the old name in reflection strings or comments. The misspelled parameter `secitonId` stays as it is, so the change stays narrow. Nothing about runtime behaviour changes, so a build that compiles cleanly is the main thing to confirm.